Many page classes each carry their own copy of the kernel32 INI-file read and write declarations, and the copies differ in character set and return type. Settings access should work the same way from every page, without redeclaring the native calls in each class.

Today Fiyatdegisimrapor declares WritePrivateProfileString as an Ansi alias to WritePrivateProfileStringA and GetPrivateProfileString with Auto marshalling, so reads and writes go through different character sets. Sys_geneltanimlar, Kampanya, SatisRaporu, Posservis, MalzemeRapor, sys_fatura, Raporlama and several others repeat the pair. The copies vary: some have no charset, some use an explicit GetPrivateProfileString alias, and some return Int32. Patching each copy would keep that drift alive, so I am dropping the per-class declarations and letting every page use one shared definition.

Once the members are gone, each unqualified call in these pages has to resolve to that shared definition. I need to check every call site in this class, and in the others, so none breaks or binds to something unexpected. The summary comment about the Ansi alias stays in this class with no declaration under it, so it probably needs a look. A test should show that each page still reads and writes the same sections and keys as before, with values containing Turkish characters included.